The package business-layer tests cover committing a single package and rejecting invalid file paths. They do not cover the two paths the console depends on: listing packages (the patch API's package list and the per-type package counts behind the console's type nodes) and the dependencies dialog, which records which package depends on which. Either could break without any test failing. I'd like one test that commits a few packages and checks that they are listed and counted correctly by type. It should also build a small dependency chain and confirm that circular or self-dependencies are refused while valid ones are allowed.

The existing tests make packages with the NewPackage helper and check that Commit accepts or refuses them. Nothing drives PackageTypes or PackageRelationships, so the listing used by the patch API and the relationship rules used by the dependencies dialog have no tests at this level. I will add one scenario that covers both, because the dependency checks need committed packages with real Ids. A listing built from those same packages gives the data for the listing checks without extra setup.

The test commits three generic-exe packages: an editor, a plugin and a runtime. It then checks that LoadAllPackagesTurbo returns exactly those three names. I sort the names because the order is probably not guaranteed, and comparing through Select and OrderBy needs System.Linq. It also checks that PackageTypes for TYPES.GENERIC_EXE with VIEW_FILTERS.All and a console user reports 3, and that MSI reports 0. The MSI check shows the count really depends on the type and is not just a total. This assumes each test starts from an empty store, which the Dispose override probably handles; I should confirm that.

For dependencies I add plugin→editor and editor→runtime. Then I check that GetPackageRelations for the plugin, turned into Ids, is exactly the editor's Id, and that HasDependent is true for the editor. The edge cases are runtime→plugin, which would close a cycle through the chain, and editor→editor. Both must be refused. So that the test cannot pass if CanAddRelationship always returns false, I also check that runtime may depend on a fresh, unrelated package. A small NewCommitted helper creates that package inline. PackageRelationships is constructed with null, which I expect is fine for these calls, but I should verify that.